The log window's save and copy buttons have no tests. This covers saving the selected log list to a CSV file, copying it to the clipboard, and doing both from the trend window in list and graph mode. A regression in any of these would go unnoticed until a user hit it. I want tests that run headless under Mono. They should drive the real buttons, get past the file save dialog, and check what lands on disk or on the clipboard. CSV saving should also work under Mono, where the Windows list-separator setting is normally missing.

The existing tests open the log window with OpenLog and pick a tree leaf with SelectLeaf. They call private handlers through CallPrivate and check with AssertQuiet that no unexpected modal appeared. Nothing yet exercises btnSave_Click or btnClipBoard_Click on frmLog or frmTrend. Those are the paths where a user's data leaves the program, so a formatting slip there is the kind of bug nobody reports until it costs them something.

The main obstacle is the save dialog. Under Mono the SaveFileDialog is an ordinary Form. The guard already exposes an OnModal hook that receives each modal form. I can walk that form's control tree and find the file name ComboBox by its default text, which seems to start with "Sample." (probably the default name the code proposes; that still needs a check). Then I find the button whose text, with ampersands stripped, is "Save". I fill in a path and click it. If either control is missing the hook returns False, so the guard still treats the dialog as unexpected and the test fails loudly. I will build this as a small factory that returns the Func, so each test states its output path inline. Output goes next to g_Setting.DataLocation, which is already a per-test scratch location, so nothing leaks outside it.

CSV saving reads the list separator from the Windows registry key behind SDECIMAL (the helper is called separater, which is an odd name I'll leave as it is). Mono's emulated registry lacks that key. In the environment setup I will create it with sList set to "," when it is absent, and leave it alone when it exists. That keeps the application code unchanged and makes the separator predictable for assertions. I call separater() in the assertions rather than hardcoding a comma.

For the log list CSV I expect exactly three lines. The first is the tree path, which should contain the year/month folder formatted "yyyy/MM". Then comes the column header line, then the one data row. The row should contain SERIAL followed by the separator, and MODEL with separators on both sides, so a field-joining mistake shows up. The clipboard copy uses tabs, so I assert tab-delimited SERIAL and MODEL.

For the trend tests I need a helper that inserts the log head and writes a trend file with LogTestEnv.WriteTrendFile. It opens the log, selects the first history item and double-clicks it. Then it finds the new frmTrend in Application.OpenForms and registers it in m_Forms for cleanup. If no trend window opened, it throws instead of handing back Nothing. In list mode the CSV must mention SERIAL and have at least SAMPLES lines. In graph mode the saved bitmap must match picLogGraph's size and contain some pixels in g_Setting.TrendColor1, which proves a line was drawn and not a blank image. I will use the existing CountPixels helper.

Clipboard on Mono has one edge case: X11 has no bitmap format, so I can't read back a copied graph. For graph mode I only confirm the copy runs quietly. For list mode I check that the tabbed serial is present. I'll put all of this in its own "Save and copy" region next to the existing groups.